Loading a safetensors model currently means reading tensor data through ordinary file I/O, and for large checkpoints that is slow and heavy on memory. We want to open a safetensors file by memory-mapping it read-only and to get back, in one step, a handle that keeps the mapping alive together with the parsed header. Each tensor's name, dtype, shape, absolute byte position in the file and byte length should be available. That lets later code read tensors straight from the mapped view without copying the whole file into memory first.

Today this file has helpers for dtype handling, such as parseDType and the path that widens values to float before converting, but nothing that opens a safetensors file as a mapped view. The shape reader used by distributed validation opens the file with a BinaryReader and only pulls shapes out of the JSON header. That is fine for checking weights, but it keeps no handle that a loader could read tensor bytes through. I want a function that returns an MmapModelHandle holding the MemoryMappedFile, a view accessor, a SafetensorsHeader and the file path. Both the mapping and the view have to stay open as long as the handle lives, so I do not dispose them here.

The file format decides the parsing. It starts with an 8-byte little-endian header length, followed by that many bytes of JSON. The data_offsets in the JSON count from the end of the header. My view covers the whole file from position 0, so I make every offset absolute by adding 8 plus the header length to the start offset, and I store end minus start as the byte length. I skip the "__metadata__" entry. Entries whose dtype parseDType does not recognise, where it returns null, are dropped rather than rejected.

Some edge cases need attention. The header bytes are read into an array with an int cast, so a header larger than int range would fail, though real headers are small. A test should build a tiny safetensors file with a metadata block, one unsupported dtype and two tensors. It should check that the skipped entries are absent, that DataOffset equals 8 plus the header size plus the start offset, and that the length is end minus start. A second check should read bytes through the accessor at that offset and confirm they match the data that was written.